Game stat replies from the console carry the stat value with a decimal point, for example "1.5". On a device whose language uses a decimal comma, such as German, that value is read under the device's own number rules. A value like 1.5 can then come back wrong, or the parse can fail and the rest of the message is dropped. Single stat replies and stat list replies should both give the same value whatever the device language is. The test for these replies should prove this under a comma-decimal culture.

Today the handler for GetGameStat and GetGameStatList replies builds each GetStatDataItem by calling float.Parse on the first captured group with no culture given. That uses CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the period is a group separator, so "1.5" is not read as one and a half. Depending on how the group-separator rules treat it, the result is probably either a wrong number or a thrown exception. The comment beside the parse already says that a throw stops all further handling of the message. The console always sends a decimal point, so the culture of the device has no business in this parse.

The fix is to parse the value with CultureInfo.InvariantCulture at both places: the single-item branch and the loop over list matches. I considered swapping in float.TryParse so bad input would not throw. That changes behaviour on malformed input, and this problem is only about locale, so I am leaving the throw as it is and updating the comment to say so. The long.Parse calls for create time and app id read plain integers. Group separators are not allowed in long.Parse's default style, so they are probably fine under any culture, and I am leaving them alone.

The test GameStatRepliesAreParsed should run its whole body under de-DE. I save CultureInfo.CurrentCulture first and restore it in a finally block, so a failing assertion does not leak the German culture into other tests that share the thread. The sync reply is a plain string and is not touched by the culture, but keeping it inside the block costs nothing.

What the test must pin down is that "1.5,1700,lvl,9" yields a value of exactly 1.5f, along with the other three fields, under a comma culture. The list case currently checks only that the second item's value is 2f. A whole number like 2 parses the same under either culture, so that check would pass even with the bug. I am widening it to assert the values of both items, 1.5f and 2f. That way the list path is covered by a fractional value too, and not only the single-item path.